In the announcement popup, clicking the detail button crashes when the "id" argument is missing or not numeric, and then the popup never slides out. Separately, fetching the announcement display time limit is meant to wait at most 5 seconds, but it can still hang indefinitely if the service is slow. Both should degrade gracefully: the popup should still close, and startup should not hang.

In btnDetail_Click, long.Parse(_id) throws on an empty or non-numeric id. The exception escapes the handler before the slide-out animation is queued, so the popup stays on screen. I'll switch to long.TryParse and open AnnouncementViewWindow only on success, leaving the slide-out code after it to run unconditionally. I could wrap the call in a try/catch instead, but TryParse states the intent directly and avoids using exceptions for control flow. A null _id also just fails the parse, so it is covered.

For the show-limit lookup, Wait(5000) returns a bool that is currently ignored. Reading Result afterwards blocks until the task completes, so the timeout has no effect. I'll gate on the return of Wait. On timeout, the condition short-circuits and the default limit is kept. Faults still surface from Wait into the existing try. Tests should cover three cases: a missing or non-numeric id still slides the popup out without opening a detail window; a valid id opens it; and a service task that never completes returns within about 5 seconds with the default.